The NeedleDataKind members are named in three clashing styles: upper-snake names like COLOR_INDEX_FRONT, "Nd"-prefixed names like NdFormFlags, and aliases like DesignColorFront for the color index kinds. This makes code hard to read and search. All callers should use one PascalCase name per kind, such as ColorIndexFront and ColorIndexRear, with no behavior change.

In this scripting code, a block copies only the front and rear color index data from a source row into the matching destination row of the first single pattern's DesignState. Every other needle kind keeps the defaults from creatingInfo. It refers to the kinds as NeedleDataKind.COLOR_INDEX_FRONT and COLOR_INDEX_REAR. Elsewhere the same kinds are written in other styles. For example, one helper reads the color lists through DesignColorFront and DesignColorRear, and another uses NdFormFlags and NdNeedleActionFront. Having three spellings for one concept is the problem, so every call site should move to the PascalCase names.

Here I only swap the two identifiers in both the Set call and the GetOrDefault call. The casts to INeedleDataBaseRw and the GetWriteable calls stay as they are, so the copy logic does not change. Other files are converted in the same way. Some of them still use older names, such as NEEDLE_ACTION in one place, which probably needs a later pass or its own check. The old names should not stay behind as aliases. A test should still confirm that only the color index data is copied and that every other kind keeps the filling defaults.